Entity classes have two failures. Saving an entity can throw a NullReferenceException when a stored original value for Checked, Default, Order or Type is null. Under concurrent first access, a thread can also pick up the shared repository before it has been initialized. The dirty-property comparison should treat null originals correctly, and callers should only ever see a fully initialized repository.

In the MenuItem entity, the lazy repository getter takes a lock and checks repository for null. It then assigns a new MenuItemRepository to the static field and only afterwards calls Initialize. The outer check is presumably a double-checked read outside the lock, so another thread can see the field already non-null and use a repository whose Initialize has not finished. To fix this I construct and initialize into a local variable and publish to the field only at the end. I still need to check whether the field is volatile to fully rule out reordering. I prefer this over widening the lock, because it keeps the fast path intact.

The change-comparison switch calls GetPersistenceValue(name).Equals(updated.X) for Checked, Default, Order and Type. When the persisted original is null, for example a nullable column or a value never loaded, the call dereferences null and throws. Other cases in the same switch probably already use object.Equals, so I switch these four to object.Equals(a, b). That handles null on either side, and boxed value types still compare by value. The same two patterns appear in sibling entities (ValidationMessageObject, BatchInputProcessParameter, MenuConfigurationElement, DynamicItem, MessageTemplate, PageConfigurationElement) and get the same treatment.

Tests should cover three things: a null original against a non-null current value reports a change without throwing, two nulls compare as equal, and concurrent first access never observes an uninitialized repository.